The device download status form no longer builds against the shared engine types. It still uses old member names for the file type enum, the procedure progress state enum and the operation status enum, and some of its using directives point at namespaces it should not depend on. Please bring the form in line with the current enum names so the project compiles again. Each download state should show the same text and colour as before: waiting, progress percentage, initializing, completed, not executed, error, ID mismatches, flash erase, starting and file-system finalizing.

The form tracks a download file type that defaults to application. It picks the window title from it, chooses the wording for the "preparing" and "finalizing" states from it, builds the open-file filters from the application and firmware names, and decides whether a compatibility check is needed. A single switch on ProcedureProgressState sets the text and colour of the progress cell in each grid row. The start, stop and completion paths push states into that switch, and the completion handler tests OperationStatus for success.

The trouble is that every one of those references uses names the enums no longer carry. File types are now Application and MotorolaFw, not APP and FRM. Progress states use the e-prefixed set, such as eWaiting, eDownloading and eDownloadOK. Success is OperationStatus.eSuccess. The sibling download forms and the profile view are moving to the same names, so this form is the one holding the build back. While I am here I will tidy the usings. The progress bar cell type probably lives in JALBERIO.UI.DataGridViewCells, which needs to be imported. The CommPro.UI.Forms import and the differently cased FxServices namespace import should go.

The new state names do not line up word for word with the old ones, so I have to map them by meaning and not by spelling. Waiting becomes eWaiting. InProgress becomes eDownloading, and it keeps the guard that writes the percentage only when it changes. Aborted, which shows "initializing" and clears the row notes, becomes eRestarting. Successful becomes eDownloadOK. NotExecuted becomes eNoState. Terminated becomes eError. The two ID mismatch states become eCheckFamilyIDFailed and eCheckCustomerIDFailed. PreparingForDownload becomes eWaitErasingFlash. StartingDownload becomes eDownloadStarting. Finalizing becomes eWaitForFileSystem. The localization keys, colours and the application-versus-firmware branches stay exactly as they are. This is a rename and nothing in what the user sees should move.

One mapping needs care. The stop-by-user path currently sets "not executed", and that maps to eNoState. The enum also has eStopped, and a sibling form maps it to a "stopped by user" text. It is tempting to switch to eStopped here, but that would change what this grid shows. The stop path already writes "stopped by user" into the notes column, so I keep eNoState and leave the behaviour alone. eNoState is also not used the same way across forms: another form treats it as the numeric progress case. So each switch has to be checked on its own terms, and I should not assume one shared meaning. The file dialog filters now build their labels from Application.ToString() and MotorolaFw.ToString(), so the labels will read differently. I accept that as a side effect of the rename.

Other places still need a look. The callbacks from the services manager probably pass these same enums, and any remaining mention of the old names in this form's other methods, or in files not yet updated, will still fail to compile. The compiler will find those for me.

A test should drive each ProcedureProgressState value through the row-progress method and check the cell's text and colour. The erase-flash and file-system states should be checked for both the Application and MotorolaFw file types. A repeated percentage must not reassign the cell. A success callback must set the OK flag and show "completed". A stop must leave the row showing "not executed" in red with the stopped-by-user note.